The local file upload/download test checks the download of notes.txt only after a raw TCP request for a second upload has been sent. If that download is wrong, the failure shows up far from its cause. The assertion should sit right next to the request it checks, so failures are easy to diagnose.

The test uploads notes.txt through host.Send and fetches it into a local named download. It then opens a TcpClient to host.Server.HttpPort and writes a hand-built POST with a lowercase content-length header. Only after that raw exchange does it assert that download equals OK with "one\r\ntwo". The value is already captured, so the result is probably the same either way. But the ordering reads as if the raw socket step could affect that download, and a failure there would mislead whoever debugs it.

I'll move the assertion up so it sits right after the download call, separated by blank lines. The raw TCP block and the final check that lower.txt reads back as "three" stay as they are. No production code needs to change. The test should still pin down both behaviours: the CRLF content round-trips exactly, and the lowercase header is accepted.